The configuration block identifiers are hard to read and easy to mix up. Two alarm blocks differ only by letter case, one of them obsolete; the block holding the configuration strings is called PROJECT_CONFIG; and the rest mix all-caps, underscores and camel case with no pattern. Anyone adding or reviewing a block can easily register or read the wrong one. Each identifier should say plainly what its block holds, the obsolete alarm block should be marked as obsolete, and the naming style should be consistent. Existing configuration files must keep loading and saving exactly as they do today.

This code registers one ConfigurationBlockInfo per block id with serializationHelper. Each entry ties a BLOCK_ID to a Serialize delegate and a ShouldSave delegate. The ids in use are hard to tell apart. BLOCK_ID.ALARM and BLOCK_ID.Alarm differ only in case. The ALARM entry has Serialize returning null and ShouldSave returning false, so that block is only tolerated on load and never written. Alarm is the live one, backed by AlarmsConfiguration.GetRawData(). PROJECT_CONFIG carries StringsManager data, not a general project configuration. FlowTableData carries FlowLookUpData, and PumpCurveParameters carries the pump curves. FIXED_IP, MODBUS and Advanced_Technician_Options each use a different style again.

The fix is to rename the enum members so each name describes its payload. The dead alarm block becomes Alarm_Obsolete and the live one becomes Alarms, so the case-only clash disappears. The strings block becomes Strings, the flow look-up table becomes Overflow_Table and the pump curve block becomes PumpCurve. The remaining three become FixedIP, Modbus and AdvancedTechnicianOptions. In this file the change only swaps ids in the Add calls. Every delegate and every ShouldSave condition stays exactly as it is, including the TechnicianOptions check that depends on SelectedProduct and VolucalcConfiguration.

An alternative is to keep the old members as deprecated aliases with the same values. I don't want that. Two names for one value keeps the ambiguity I'm trying to remove, and the old ALARM and Alarm pair would still be there to misuse. A plain rename makes the compiler point at every use.

The part that really matters is that the numeric values stay the same. The block ids are written into ConfigurationBlockHeader.blockId in every file, so renumbering or reordering the enum would break existing files. I still need to check the enum definition for implicit values that a reorder could shift. Every other place that names these ids has to follow the rename. StringsManager, FixedIPConfiguration and FlowLookUpData use BLOCK_ID.Strings, BLOCK_ID.FixedIP and BLOCK_ID.Overflow_Table in their headers, in their doc comments, and in PreProcessInvalidDataLength and InvalidConfigurationFileException calls. I also need to check whether the enum's ToString() reaches logs, error text or anything persisted. Those outputs would now show the new names. That is probably fine for messages, but it would matter if a name were ever stored or compared as a string.

A test should pin each renamed member to its old numeric value. It should also check that every id is registered exactly once. A round trip through save and load should give the same bytes and the same data for alarms, strings, the flow table, pump curves, fixed IP, Modbus and technician options. Finally, a file that contains the obsolete alarm block should still load, and saving it should leave that block out, since its ShouldSave always returns false.